The soul store item code decides how an item is paid for by comparing `_currencyType` against the bare numbers 0 and 1. That happens in the icon setup, the balance check and the "not enough" popup. Nothing in those lines says that 0 means soul shards and 1 means hard currency, so a reader has to guess, and a wrong guess could route a purchase to the wrong balance. These checks should read by currency name, with no change in behavior.

Today `UISoulStoreItem` compares `currencyType` and `item._currencyType` against 0 and 1 in three places. In the icon setup, 0 turns on `_ssIcon` and 1 turns on `_hcIcon`. In the affordability check, 0 compares `CurPlayerProfile.SoulShard` with the price and 1 compares `HardCurrency`. In `ShowNotEnoughPopup`, 0 calls `ShowSsHotEnough` and 1 calls `ShowHcHotEnough`. The price itself is `_discount` when that is positive, otherwise `_prize`. `UISoulStoreItemDetail` and `UISoulStore` repeat the same 0/1 literals. The store's currency enum, `SOUL_STORE_CURRENCY_TYPE`, already names these values, so the fix is to compare against `(int)SOUL_STORE_CURRENCY_TYPE.SOUL_SLICE` and `(int)SOUL_STORE_CURRENCY_TYPE.HC`.

I am keeping `_currencyType` as an int and casting the enum at each comparison, rather than retyping the field. The field probably comes from data or the server, and changing its type would spread much further. This only holds if SOUL_SLICE is 0 and HC is 1, so I need to confirm those enum values first. Any other value should still match neither branch: no icon shows, the affordability check falls through to its return value after the if/else (which these lines do not include), and no popup opens. The same replacement goes into the detail view and the store's tracking code so all three files agree. A test should pin down, for types 0, 1 and an unknown value, which icon shows, the affordability result at prices just above and below the balance, and which popup opens.